Setting up the comment type and source combo boxes in the care plan comment form uses throwaway local variables, `view` and `view2`, that are each assigned once and never used again. The vague names make the binding code harder to read. The setup should read more directly, with behaviour unchanged: same filters, sort orders, display and value members, and initial selections.

Right now the code builds a DataView over `xCPCommentType`, filtered by `typeFilter` and sorted by Description, and stores it in `view` only so it can pass it to `cmbType.DataSource`. The `xCPRuleType` view, filtered on "xCPRuleTypeID > -1" and sorted by "SortOrder, Name", goes through `view2` on its way to `cmbSource.DataSource` in the same way. Neither local is read anywhere else in that block. I plan to build each DataView inline in the DataSource assignment. I thought about giving the locals clearer names instead. That adds lines and keeps variables that nothing else uses, so inlining is cleaner.

The order of statements has to stay the same. DataSource is set before DisplayMember and ValueMember, then SelectedIndex goes to -1 for type and to 0 for source, and the existing comments about IsValid and the ID 0 row stay in place. I should check the rest of the method to confirm nothing later refers to `view` or `view2`. A test should check that cmbType starts with no selection, that cmbSource starts on its first item, and that the row with ID 0 is listed.